The barcode editor panel for advanced settings, along with the other code that uses the Neodynamic BarcodeProfessional library, no longer builds against the library version we now reference. Several enum members it uses have been renamed in that library: symbologies, QR error-correction levels, QR and DataMatrix encodings, and bearer bar styles. The panel needs to compile and behave exactly as before. The same symbologies should show the same controls, and the dropdown indexes should keep mapping to the same settings. Otherwise users cannot edit barcode properties at all.

Today the panel branches on `this.parameters.Symbology` to decide which control groups to show. Bearer bar controls appear for Interleaved 2 of 5, Industrial 2 of 5, Code128, GS1-128 and ITF14. The Codebar/PDF group appears for Code11, MicroPDF417 and the three RSS14 variants. QR Code has its own branch. The panel also fills the QR error-level dropdown with a dictionary keyed by `QRCodeErrorCorrectionLevel` (l, m, q, h). It resets `QRErrorLvl` to m and `DatamatrixEncoding` to Auto. It maps `ddlBearerBarStyle` index 2 to `BearerBarStyle.Rules` in both directions, and `ddlQREncoding` index 0 to `QRCodeEncoding.Auto`. All of these refer to members whose names the updated library spells differently, so none of them resolve.

The cause is purely the renaming. The new spellings are Interleaved2of5 and Industrial2of5, QRCode, the GS1DataBar14 family in place of RSS14, upper-case L/M/Q/H, `QRCodeEncoding.Automatic`, `DataMatrixEncoding.AutoSelect` and `BearerBarStyle.HorizontalBars`. The logic is correct as it stands. I want a one-to-one rename with no change to which branch each symbology takes, which index maps to which value, or which default gets written. I considered two alternatives. Comparing on underlying integer values would be brittle if the library also renumbered. Adding a translation layer of our own would just duplicate the library enums. Using the library's own names keeps the code readable and lets the compiler catch anything I miss.

Some care is needed with the mapping. RSS14Stacked and RSS14StackedOmnidirectional have to land on GS1DataBar14Stacked and GS1DataBar14Stacked_Omnidirectional, not on the expanded or limited variants. Rules becomes HorizontalBars at index 2. In the save path, `this.obj.BearerBarStyle` keeps the plain ints 1 and 2 it already writes, so stored data is unaffected there. The dictionary key type stays `QRCodeErrorCorrectionLevel`, so casting `SelectedValue` back still works. One thing needs a separate look: how `obj.QREncoding` and the symbology values are persisted. If any path serializes enum names rather than going through the persistence switch that emits numeric codes, older files could stop loading. That has to be checked, not assumed.

The same renames have to happen wherever the library is touched. That covers the persistence switch that maps symbologies to code strings (for example Code49, Code16K, Code128B/C, Code39Extended, GS1Composite, GS1DataBarExpanded, GS1DataMatrix), the default-parameter setup in the barcode form, and the control code that builds the real barcode object, including `QRCodeVersion` and `AztecCode`. While doing this I see that the control code maps bearer bar int 1 to HorizontalBars and 2 to Frame. This panel and the barcode form map 1 to Frame and 2 to HorizontalBars. That mismatch predates the rename, and I'll raise it as its own issue. I won't fold it silently into this change.

The build itself is the main check, since every stale name fails to compile. A small test should still pin the behavior. The symbology sets that show bearer bar controls and the Codebar/PDF group should be unchanged. Index 2 in the bearer bar dropdown should round-trip to HorizontalBars and back to 2 on `obj`. Index 0 in QR encoding should give Automatic. Loading an object should set the QR error level to M and the DataMatrix encoding to AutoSelect.

Finally, I'll grep the rest of the solution for the old member names, especially in designer or resource-adjacent code. A lingering reference in a file I haven't opened would otherwise only show up as a build break elsewhere.